ColorManager still uses placeholder-style local names such as fileName2, colorSettings2 and num in the block that registers the default color profile and in the lookup that falls back to the default. They say nothing about what the values hold, which slows anyone reading or changing this logic. Give them descriptive names without changing behavior.

When DefaultName is missing from FileNames, the registration block registers a config file name built from "GameColors_" plus DefaultName, pointing at DefaultName plus ".ini" inside colorsDirectory. It then creates a ColorSettings, calls SetupSettings on it, and appends both to the parallel FileNames and ColorSettingsList. The suffix 2 probably exists only to avoid clashing with similar locals earlier in the method. That hides the fact that these values are specifically the default profile. In the lookup, num is really the position from IndexOfFileName, which is -1 when the name is unknown and is then replaced by the default's index. So I rename them to defaultFileName, defaultColorSettings and index.

This is purely a rename. The strings, the order of calls, the -1 check and the indexing into ColorSettingsList all stay as they are. The new names must not collide with locals elsewhere in the method; I still need to check the part above the default block for that. No callers are affected because these names are local. There is no new behavior to test. Existing tests, or a quick check that an unknown name still returns the default profile's settings, should pass unchanged. Similar renames are going into HashedBlob and MusicVideo at the same time.